The `AvatarItemModel` property that reports whether an avatar is owned is misspelled `IsUnlcok`, and so are the doc comments that mention it. Callers and readers trip over the typo. It should be spelled `IsUnlock` everywhere it is used, with no change in behaviour.

`AvatarItemModel` exposes a public bool `IsUnlcok`, and two comments refer to it by that name. One is the constructor's note that a null messageData makes it report false. The other is in `UpdateMessage`, which explains that it, `IsTimeLimit` and `CountDown` change together. The fix is a rename to `IsUnlock`. The getter body stays as it is. Notification should not break, because `UpdateMessage` calls `NotifyAllPropertiesChanged()` rather than naming the property in a string.

Every reference has to change in the same step or the build fails. In `AvatarViewModel` these are `IsBuyThisAvatar`, the re-equip and fallback selection, the selection loop over `_avatarList`, the two menu filters and `SortItem`. Data-binding paths, prefabs or scenes that name the property as a string would not fail to compile, so they still need a search. I don't want a kept alias for the old name, since that would keep the typo alive. Tests should confirm the filter and sort results are unchanged. They should also confirm `IsUnlock` is false when messageData is null.